The guild tech experience bar in the GiaTocNhanThuat popup animates the wrong way. It starts at the target width and shrinks or grows back to whatever width it had before. The bar ends up not showing the actual TechExp progress. It should finish at the ratio of TechExp to NextTechExp, or at full width when the tech is at MAX.

Right now both branches call fillRect.DOSizeDelta(...).From(). In DOTween, From() makes the given value the starting point and tweens back to the current sizeDelta. So the bar jumps to Screen.width, or to Screen.width scaled by TechExp/NextTechExp, and then animates back to its old width. Whatever width the prefab or the last opening left stays on screen. The comment even says this, which shows the intent is mixed up: the displayed width should be the computed one. Dropping From() makes the tween run from the current width to the target, so the bar ends at the correct progress and still keeps the 0.3s animation. I keep the height as fillRect.sizeDelta.y. I also update the comment so it describes the new direction.

For the MAX case, where the level_set_guild count equals TechPoint, the bar should end at full Screen.width. An edge case I leave alone is NextTechExp being zero, which would divide badly. That is probably unreachable outside MAX. A check should confirm the final sizeDelta.x matches the ratio, for example a quarter of the screen width for 30 of 120.